A document's in-use info can only be rendered as one compact line listing every usage. Where we show who is using a document, for example in tooltips or notifications, we need a per-user breakdown: each usage on its own indented line, with when it was last updated in local time.

Today the model type only overrides ToString, which gives the relative path, the version, and the usages joined with commas. That is fine for logs but hard to read once several users are involved, and it leaves out when each usage last changed. Callers building user-facing text would otherwise loop over Usages themselves and each pick their own format. I will add one method on the model that takes an indent width and writes one line per usage: the usage's own string, then LastUpdatedAt converted to local time. A StringBuilder with AppendLine keeps it simple.

LastUpdatedAt is nullable, so a missing timestamp prints as empty and should not throw. If there are no usages the result is an empty string. Every line, including the last, ends with a newline, so callers that embed the text should know this. A test should cover indentation, line count, and the null timestamp case.